The private method that copies parameter names from a supplied list into `ConfigurationManager.standardParameters` names its argument `ConfigurationParameters`, in PascalCase. That reads like a type or a class member, not a local argument, and makes the 18 long assignment lines harder to read and review. Please give the argument a conventional camelCase name so the method is easier to follow. Keep the behaviour exactly the same: each of the tags still maps from the supplied list into the standard parameter set, and no caller should need to change.

`MatchConfigurationManager` takes an `IList<IParameter>` and, for each of 18 hard-coded tags ("RoomGUID", "RoomZone", "RoomZoneArea", through "LevelName"), finds the entry with that tag in `ConfigurationManager.standardParameters` and overwrites its `ParameterName` with the `ParameterName` of the same-tagged entry in the incoming list. Its summary already says that both lists must contain every tag, because a missing one makes `FirstOrDefault` return null and the property access throws.

The problem is only the argument's name. `ConfigurationParameters` uses PascalCase, which in C# normally marks types, properties and methods. Every assignment line starts with `ConfigurationManager.standardParameters` and ends with `ConfigurationParameters.FirstOrDefault(...)`. Two long identifiers that both begin with "Configuration" sit next to each other, so it is easy to misread which side is the target and which is the source. If the class also has a member with a similar name, which I should check, the PascalCase argument would shadow it and make things worse. Renaming it to `parameters` follows the usual convention and leaves `ConfigurationManager...` as the only "Configuration" identifier on each line, so the direction of the copy is clear.

I considered a more descriptive camelCase name such as `configurationParameters`. It keeps the visual clash with `ConfigurationManager` that I want to remove. The method name and the `IList<IParameter>` type already say what the list holds, so the short name loses nothing. I also thought about restructuring the 18 repeated lines into a loop over the tags. That would change structure and possibly failure behaviour, and it goes beyond a readability rename, so I keep each line as it is and only swap the identifier on the right-hand side.

Edge cases are few. The lambdas use `x` as their parameter, so `parameters` does not collide with anything inside them. The method is private, so the only callers are in this class. A caller that passes the list positionally is unaffected. A caller that uses a named argument, `ConfigurationParameters: ...`, would stop compiling, so I need to search for that before settling on the rename. I also need to check whether any XML doc comment uses a `<param name="ConfigurationParameters">` tag. If one exists, it should be updated to match so the documentation stays correct.

Nothing else has to change. The set of tags, the order of assignments, the use of `FirstOrDefault`, and the exception when a tag is missing from either list all stay exactly as they are. Whether that null case should be handled more gracefully is a separate question, and it should not be mixed into a pure rename.

Since behaviour is meant to be identical, a test should confirm that. Given an input list that holds all 18 tags with distinct names, after the call each tagged entry in `ConfigurationManager.standardParameters` should carry the name from the input. Entries outside those tags, if any, should keep their previous names. If such a test exists, it should pass unchanged before and after the rename. If it does not, adding it now is cheap protection for any later refactor of this repetitive block.